On the menu's page scroller, calling an instant jump to a page while an animated scroll is still running does not reliably leave the scroller on the requested page. The instant jump should always win and land on its own page.

The menu test already checks that returning to the menu shows the scroller on page 1. The failure I want to cover comes later: someone starts an animated ScrollToPage (3), and one frame later calls ScrollToPageInstant (0). The probable cause is that the animated scroll keeps stepping toward page 3 after the instant jump, because nothing stops it. That would pull the scroller away from page 0. I still need to look at how Scroller drives its animation to confirm this. The fix belongs in Scroller: an instant scroll should cancel or override any scroll already in progress, not just set the position once.

The test pins down the ordering. It starts the animated scroll, waits one frame so it is truly running, then jumps instantly to 0. It then waits ten frames, long enough for a leftover animation to take effect, and asserts that CurrentPage () is 0. I reuse the scroller component I already have in the existing assertion instead of looking it up twice.